The camera offset animation in CameraOffset runs too fast. Its Update is invoked by Unity every frame and also called from CameraManager, so the animator advances more than once per frame. The offset should advance exactly once per frame, whoever calls it.

Right now CameraOffset.Update does no bookkeeping. Unless DebugParam.IsDisableAnimatorObjectUpdate is set, it calls animator.UpdateAnimation every time it runs. As a public MonoBehaviour Update, Unity calls it automatically, and CameraManager also calls it directly, probably to control ordering relative to the camera. Two calls per frame means the offset animation steps twice.

I could remove one of the callers. But CameraManager likely relies on calling it explicitly for ordering, and dropping Unity's own Update is fragile. So I'll guard it: remember the last Time.frameCount the method ran and return early if it matches. Starting at -1 lets the first call on frame 0 through. Whichever caller comes first in a frame does the work, and that may change which point in the frame the update lands on. The guard sits before the debug-flag check, so a frozen frame still counts as handled. A test should call Update twice in one frame and confirm UpdateAnimation runs once, then again on the next frame.